In GenerateNewPuzzle, the local variables that hold saved state have misleading names. The bool copy of bOpti[0] is called iOpti0, as though it were an integer. The saved stepper and start history are called FbackClear1 and FbackClear2, which hides what they are for. The names should say what each variable holds so that the cancel-and-restore path is easy to follow. Behaviour must stay exactly as it is.

GenerateNewPuzzle saves four pieces of state before it builds a new puzzle. It copies bOpti[0] into a local bool and restores it at the end of the routine. It also keeps the current stepper and CsStart in two locals before replacing them with a fresh SudoGuSchrittweise and null. If the build is aborted (bAbbruch) and bNeuStart is set, it restores the board from BackupBoard and puts the old stepper and CsStart back, as long as the saved stepper is not null. The current names get in the way. iOpti0 has an "i" prefix on a bool, and FbackClear1/FbackClear2 say nothing about holding the previous stepper and start history.

I'll rename iOpti0 to bOpti0, following the b-prefix already used for bools like bNeuStart, bAbbruch and bSchrittBetrieb. FbackClear1 and FbackClear2 become stepperAlt and CsStartAlt. These pair each saved value with the field it restores, and "Alt" fits the German naming used elsewhere here. I'm not pulling the save and restore into a helper or a struct. That would change the shape of the try block, and all that's wanted is readability.

These are locals, so every use is inside this method: the declarations, the assignment after ARRAY_SPEICHERN, the abort branch, and the restore of bOpti[0] near the end. Nothing outside the method needs to change. No test is needed beyond a compile and a quick check that cancelling a new-puzzle build still brings back the previous board, level and step history.